The gacha never records which five- and six-star characters a player has pulled. Single pulls and ten-pulls should both keep a persistent per-character count, so the game can later show ownership or duplicate counts that survive a restart.

Today, when the single-pull handler in onStartButtonClick lands a six-star or five-star result, it only sets getStars and getID on the DataStorageScript. That information is for this one reveal and is gone once the next pull overwrites it. Nothing keeps a running tally. I'll key a PlayerPrefs integer on the pulled entry's sprite name, six_stars[id].sprite or five_stars[id].sprite, and add one to it. PlayerPrefs.GetInt gives 0 for a missing key, so the first pull starts cleanly at 1.

The ten-pull path in onTenButtonClick has to do the same thing with ran, or the counts will drift depending on which button was used. Using the sprite name as the key is convenient. It probably needs a check that no five-star and six-star entries share a sprite, because they would then collide on one key. A test should do a single pull and a ten-pull and confirm the key goes up by exactly one for each high-star result.